The debug-trace transform option called "Reset" is misleading. It reads as if it resets the caller's graphics transform. In fact it draws or fills only the one rectangle under an identity transform, and the caller's transform comes back afterwards. The option needs a name that says this, and the trace drawing code has to use that name.

Today both the rectangle Draw and Fill overloads of IDrawingTrace do the same thing. They save the graphics state with m_g.Save() and check whether transformType equals DrawingTraceTransformType.Reset. If so, they build a new Matrix, call m.Reset() on it to get the identity, and draw in device coordinates. The saved state is then restored, so the caller's transform is never really reset. The name "Reset" hides that. It also sits close to Matrix.Reset and the persistence style's Reset flag, which mean different things. I am renaming the enum member to UseIdentity and updating both comparisons, plus the comment that explains the save and restore.

I am not keeping Reset as an alias beside the new name. That would keep the confusing spelling in use. Other DrawingTraceTransformType values keep their current paths. Any other caller that passes the old member still needs a look, because it will no longer compile. A test should check two things after a UseIdentity draw or fill: the caller's transform is unchanged, and the rectangle lands in device coordinates.